The method that classifies a descendable command never stores its result. SetFeatureType zeroes Type and then works out which kind of geometry the command is (circle, cone, cylinder, ellipse, line, plane, point, polygon, slot, sphere, advanced surface). That result goes only into a local variable, so every feature ends up with Type equal to 0 whatever it really is. Anything that branches on Type therefore treats all features as untyped. Type should hold the resolved classification once the method returns, including the 0 case when nothing matches.

Right now SetFeatureType sets Type = 0, reads the creation GUID and then resolves a value into the local descendableCommandType. In the interface-check block it tries ICircle, ICone, ICylinder, IEllipse, ILine, IPlane, IPoint, IPolygon, ISlot, ISphere and ISurface in order. Each branch assigns the local and returns early. If none of them match, the local is set to 0. Type itself is never written after the initial reset, and the comment above the method says as much. So the whole classification effort is thrown away, and Type stays 0 for every command.

The fix has to cover two kinds of exit. First, the early `return` statements inside the interface branches. A single assignment at the end of the method would never run for those paths, so each branch needs to set Type together with the local, as a chained assignment `Type = descendableCommandType = ...`. That keeps the order of the checks and the early-return structure exactly as they are. Second, control can fall through past the block, either through the no-match case or through whatever GUID-based path comes before it. For those I add `Type = descendableCommandType;` just before the method ends. An alternative is to drop the early returns and assign once at the end. That would mean reworking the if/else chain and risks changing which branch wins. The chained assignment is the smaller and more obviously correct change.

Edge cases: when no interface matches, the local becomes 0 and the trailing assignment writes 0 into Type, which matches the reset. I should check that every code path before the interface block also leaves descendableCommandType with a definite value before the trailing assignment. The compiler will flag a path where it is unassigned, if the local is declared without an initializer. The method comment has to be updated to say that Type now receives the resolved value. Callers that read Type need a look too, because they probably assumed 0 until now and may start taking branches they never took before.

A test should build commands that implement each interface and assert that Type equals the matching DescendableCommandTypes value after SetFeatureType. It should also check a command implementing more than one interface, to pin the first-match order, for example ICircle winning over ILine. A command implementing none of them should leave Type at 0.